RadixSorter.SortInts fails on arrays that contain negative numbers. On the pass over the top byte, their bucket index falls outside 0..255. Negative values should sort in place before zero and the positives, like any other ordering of ints.

Each pass computes a bucket as (value & mask) >> shift, where mask is 255 << shift. On the top pass, mask itself is negative, so masking a negative value keeps the sign bit. The arithmetic shift then yields a negative index into counts, which probably throws. Even if it did not throw, negatives would not land in the lowest buckets. I flip the sign bit with ^ int.MinValue before masking. Negatives then get top bytes 0x00 to 0x7F and non-negatives 0x80 to 0xFF, which is exactly signed order. The shift must become the logical >>>, because the flipped value can have its high bit set. The lower bytes are unchanged by the XOR, so the earlier passes behave as before. The value written to target is still the original value, so nothing has to be flipped back afterwards.

I apply the same expression in both the counting loop and the scatter loop, since they have to agree on every bucket. Writing unsigned and signed sort variants, or handling the sign in a separate pass, would be more code for the same result. A test should mix negatives and positives whose magnitudes differ in the higher bytes, for example -70000 and 65536, together with -1, -2, 0 and small positives. It should then assert the fully sorted order.